When a cash receipt voucher settles a customer's instalment, the customer's file does not show the instalment as paid by that receipt. It should show the payment date and the cash source. The payment list should show the voucher number as the reference, so staff can trace a file entry back to its receipt.

The finance books test already posts a receipt against Fatima's oldest instalment and checks that printing the voucher produces a page with the voucher number and her name. Nothing links that receipt to the customer file yet. Probably the receipt posting only records the voucher in the books. Or it records a payment without carrying the voucher's number and date through to the file's instalment and payment rows. I would rather have the file read the voucher's own date and number than stamp a new reference or today's date on the payment. That way the two views cannot drift apart.

The code that posts receipts and the file view model's loading both need a look. In the test, after printing, I open the customer through the shell and wait until File is loaded and IsBusy is false. I then check three things. The instalment with the oldest Seq has PaidOn equal to Fmt.Date of the voucher date and Source equal to "نقداً". Some entry in Payments has Reference equal to the voucher's No.